Several docking test classes each carry their own private copy of the reflection-based helper that pushes a synthetic mouse event into a control, and one also has its own click-on-element helper. The copies have drifted: some hard-code the left button, one takes any button. I want one shared way for the tests to send mouse events and clicks, with the button always explicit.

Right now this auto-hide test file has its own private Mouse(Control, string, Point). It looks up the protected OnMouseDown/OnMouseMove/OnMouseUp overload on Control through reflection and invokes it with a MouseEventArgs that always uses MouseButtons.Left. Another test class has the same helper plus a private Click that presses and releases on the centre of a RadElement. The document tests have a third Click that loops over down and up and takes a MouseButtons argument. The logic is the same three times with small differences. Only the document tests needed the button choice, which is why they diverged.

I'll put public static Mouse and Click on ShownForm, which every test already uses as its fixture. Both will take a required MouseButtons, so nothing defaults to Left silently and right-clicks for the context-menu tests use the same path. Here the grip drag becomes ShownForm.Mouse calls with MouseButtons.Left. Once the local helper is gone, the System and System.Reflection usings have no other users in this file. The Cursor.Position moves around the drag stay as they are. Behaviour must not change, so the existing assertions are the check: the panel width grows by 100 and AutoHideSize follows the panel size.